Collisions involving circles are unreliable. Two circles whose centres are clearly within reach of each other can fail to register a hit. A circle sitting right on top of a rectangle, or overlapping one of its corners, can also be missed, and this goes both ways: circle against rectangle and rectangle against circle. Hits should follow the real distance between centres, or between a circle's centre and the nearest point of the rectangle. Separately, every Draw and Erase call leaves graphics objects undisposed, so resources pile up over a long game. Both problems should be fixed.

CircleAndCircle first rejects pairs whose per-axis gaps exceed the summed extents. It then compares Math.Sqrt(extentX + BB.extentX) against Math.Sqrt(differenceX) + Math.Sqrt(differenceY). The comment says this swaps "square then root" for "root then square" to cut precision error, but it is not the same inequality. The real test is whether the radius sum exceeds the Euclidean distance. With extents 10 + 10 and dx = dy = 9, the distance is under 13, well inside 20. Yet sqrt(20) is about 4.47 and 3 + 3 is 6, so the code reports a miss. The example in the existing comment, dx = dy = 4, only happens to pass.

The circle/rectangle pair has a second flaw. Each axis gap is taken as the absolute value of (centre difference minus the rectangle's half-extent). When the circle's centre lies between the rectangle's edges on that axis, the true gap is zero, but the abs turns it into a large positive number. A circle centred on the rectangle's centre gets gaps equal to the rectangle's full half-extents. It fails both the shortcut and the final test, so a circle fully inside a rectangle is not hit. The final test uses the same wrong sum-of-square-roots form, which also loses genuine corner overlaps.

My fix is to clamp each gap with Math.Max(0, …) so it is the distance to the nearest edge, or zero when inside. Then I compare squares directly: radius squared against gapX² + gapY², and for two circles, the summed extents squared against dx² + dy². I considered calling Math.Sqrt on the sum of squares, but comparing squares avoids the root entirely and is exact enough for these float sizes. It also matches the intent of the old comment better.

I keep the early return `extentX > gapX + gapY`. It is still correct, because that sum is never smaller than the Euclidean distance, so passing it guarantees the squared test would pass too. I keep the strict > as well, so exact tangency is still not a hit, even though the coarse pre-check uses strict < and lets touching boxes through. The radius still comes from extentX alone, as the comments already say. The rectangle-as-this mirror method needs the identical change using its own extents and BB.extentX. The CircleAndCircle comment example gets updated to the dx = dy = 9 case.

For drawing, Draw and Erase create a Graphics from the window handle and a new SolidBrush on every call and never dispose either. Since these run every frame, I will wrap both in using blocks and reuse one brush per call. The bitmap-drawing subclass and the plane's Draw and Erase need the same treatment. The plane's bitmap swap should dispose the outgoing bitmap before assigning a new one. That is probably fine if each resource access returns a fresh image, but it is worth confirming.

A test should pin the geometry with concrete boxes. Two 20×20 circles offset by (9, 9) must hit. A 144×32 rectangle at the origin must hit a 20×20 circle at (62, 6), which is probably centred on it, and one at (140, 28), which overlaps the corner. It must not hit one at (142, 30), whose centre is 8 past the corner on each axis, so its corner distance is about 11.3, beyond its radius of 10. Each of these should be checked in both call directions so the mirror method is covered too.